On the stats upgrade card in the models panel, if I queue a Health upgrade and the card is then hidden and shown again, the pending count it shows does not survive. The card should keep counting the upgrade still pending, so a panel switch cannot silently change what I am about to confirm.

The card exposes a `Residue` value for what is still pending. My guess is that its enable path (probably `OnEnable` or a refresh it calls) rebuilds that state from the saved character and gold, treating re-showing as a fresh open. That would discard a click on "Health" that has not been confirmed yet. I would rather have enabling redraw from the card's current pending state than reset it. Resetting on hide would look tidy, but it makes visibility decide game state. Where the panel really opens anew, the reset should probably stay there, since the existing test still expects leaving and re-entering the panel to open on the items. That path needs checking so I don't break it.

The test should run after the save assertions (max health 11, max strength 11, gold 800) are already checked. It clicks "Health" on the card and reads `Residue`. It toggles the card's gameObject off and on, then asserts `Residue` is unchanged. Comparing to the value read, not a hard-coded number, keeps the test independent of how residue is worked out. It pins only that hiding and showing the card does not alter pending state.